The UI test suite leaves three user-facing behaviours unchecked. The first is setting passwords: a full-access password should only be stored once it matches its confirmation, and a read-only password should be stored alongside it. The second is resetting the application, which should restore default settings such as the graph window width. The third is exiting with unsaved work, which should ask to save, write the file and offer the order form. Tests should pin these down so regressions are caught.

The test class already drives MainForm through the TestApp helpers: Run, Start, Answering for modal dialogs, Click for named handlers and Press for buttons. There is also a Field helper and an OkAll answerer. Nothing covers the password dialog, reset or exit. I'll add two facts. In the first, Answering intercepts the SetPasswordForm opened by SetPasswordBtn_Click. Pressing "Ok" with mismatched full and confirm boxes must leave MainForm.fullpassword empty. After the boxes are made to match and the read-only pair is filled, a second "Ok" must store "a" and "r" in the static fields. That covers both the rejection path and the success path in one dialog session.

In the second fact, I set GraphFormWidth to 5 and run resetApplicationToolStripMenuItem_Click with OkAll confirming. Then I expect 800, which I take to be the default; I still need to verify that against the reset code. Next I edit an item field so there is unsaved data and point filename into TestApp.Home. Then I close the main form while recording every dialog type shown. OrderForm is closed directly and everything else gets OkAll. The asserts are that OrderForm appeared and that the save file exists. The new methods go inside the existing class before its closing brace. The statics are probably reset per run by TestApp, but that needs a look.